Deserializing a REST payload where a nested object or collection member (for example StatusProduto, StatusServidor, Alertas or Modulos) is null or missing causes the REST interface setters to throw. Null members should be ignored so that requests with absent optional fields still deserialize and leave the existing member as it is.

The REST interface wrappers have two kinds of setter. Scalar object setters such as gxTpr_Statusproduto and gxTpr_Statusservidor assign value.sdt to the underlying SDT. Collection setters such as the Alertas and Modulos ones call value.LoadCollection on the collection that the getter creates. Both forms dereference value unconditionally. When the serializer passes null for a field that is explicitly null, we get a NullReferenceException. I expect a missing field just skips the setter, but that needs confirming. The smallest fix is a null guard in each setter, so a null value becomes a no-op. I don't want to assign null to the inner SDT, because then its getters would hand back null or rebuild the member, and other code probably expects the member to exist.

The same pattern appears across many generated wrappers, so every one of these setters needs the guard. That includes the comments that currently say a null value throws. A test should deserialize a payload with "Alertas": null and with "StatusProduto": null. It should check that no exception is raised and that existing values survive, and it should confirm that non-null payloads still load their items.